A document's default view is typed only as a plain view, so code cannot treat it generically as a view without a name. The default view, and any other nameless view, should be recognisable and usable through one shared view type.

Right now UnnamedView is a static class holding only the generic FromString<T> helper. View.FromString calls it to parse the text of View.ToString. DefaultView derives directly from View. That leaves nothing that models "a view without a name" as a type, even though the default view is exactly that. I want UnnamedView to be an ordinary class deriving from View, with DefaultView deriving from it. The alternative is a marker interface or a separate base, but the name UnnamedView already sits there, so promoting it keeps things in one place.

The static FromString<T> helper stays. The View.FromString call keeps working because static members of a non-static class are reached the same way. I probably need to check whether View itself is abstract or lacks a usable constructor. I also need to check whether anything relied on the class being static. A test should confirm that a DefaultView is an UnnamedView and a View, and that FromString still parses and returns null on text that is not a view.